The poster image for a 3D model annotation lands in the wrong spot in its appearance. It is offset by the annotation's own page position, so unless the annotation sits at the page origin, the image appears shifted or clipped within the annotation box. The poster should fill the annotation box from its corner wherever the annotation is placed.

WritePosterAppearance builds a ContentCanvas sized to the annotation's width and height. It then draws PosterImage at this.x and this.y. Those are the annotation's coordinates on the page, but the canvas has its own local coordinate space starting at zero. So the image is pushed right and up by the annotation's page offset. For any annotation away from the origin, that moves it partly or wholly outside the canvas. The comment even describes this behaviour, which is where the mix-up between page and form space shows.

The fix is to draw the image at 0,0 in the canvas and correct the comment to match. I don't want to subtract the offset or add a translation. The canvas size already matches the annotation, so the origin is the right anchor. I'm assuming DrawImage scales the image to the canvas or that the poster already has the annotation's size; that's worth checking. A test should place an annotation at a non-zero x and y and check that the appearance stream draws the image at the origin.